The XML store's deposits and withdrawals tables have the wrong columns. Each row carries the raw element text in a "Value" column, unlike the full transactions table. Callers should get the real transaction fields, TransID, TransDate and TransAmount, so the demo and tests can read them the same way for both stores.

Today the demo prints deposits and withdrawals by their "Value" column. A doc comment on Print explains why: the XML data layer builds those tables from XElement properties, so Value holds the element's whole text. That is why the old test could only check that the text ended in "Deposit" or "Withdrawal". The data layer is being changed to produce proper transaction columns. The demo therefore has to ask for TransID, TransDate and TransAmount instead. The comment becomes wrong, so it goes. I leave TransType out of these two calls because each table already holds only one type, so the column would probably repeat the title.

The tests should pin down real values rather than string suffixes. Customer 1's deposits should be TransIDs "1" and "3". Its single withdrawal should have TransAmount "-120.5". Alongside this, the lookup methods now return null when there is no match instead of throwing. GetFirstCustomerID can therefore return null on an empty store. The demo's use of first on an empty store still needs a look.